The two state-based scale methods in the multyTransformConfig component hold the scale they resolve from the "Start"/"Target" state string in a local called tempVector. The name says nothing about what the value is, so readers have to trace the branches to see it. The local should have a descriptive name, with no change in behaviour.

Both the state-based scale lerp and lerpToScaleInTime follow the same pattern. They return early if scaleWait is set, then set scaleWait. They default a local Vector3 to zero, overwrite it with startScale when stateMent is "Start" or with targetScale when it is "Target", and pass it to a coroutine: LerpScale in the first case, lerpScaleInTime with the duration in the second. The comment already notes that any other state scales toward zero. The only problem is the generic name tempVector, which hides that the value is the scale chosen for the given state.

I will rename the local to stateScale in both methods and leave the control flow alone. That includes the two independent if statements and the zero default, so an unknown state still lerps to zero. I could pull the shared state-to-scale lookup into a helper, but keeping this to a rename keeps it trivially reviewable. The local is method-scoped, so nothing else has to change. A test, if one exists, should show that "Start", "Target" and any other string still lerp to startScale, targetScale and zero.